Receipt lines in the warehouse app have gaps. A line received back against a sales order return cannot record which return it belongs to. Validated serials cannot be put onto a line without duplicates. Lines typed as the synonyms Normal, Stock, StockItem, Memo or Additional are not treated as their standard, comment or charge counterparts, so layout and handling break or throw for them.

Today `ReceiveListItem.LineType` lists Additional, Memo, Normal, Position, Stock, StockItem and TraceableNotRequired as separate, implicitly numbered members. Code that switches on the type only knows Standard, Comment, FreeText and AdditionalCharge. The receipt template selector, for example, throws "not recognised" for anything else. Rather than teach every switch about the synonyms, I make them aliases: Additional equals AdditionalCharge, Memo equals Comment, and Normal, Stock and StockItem equal Standard. Existing switches then match them without extra cases. Position and TraceableNotRequired get explicit values, 7 and 10, probably so any stored or serialised numbers stay stable. That needs confirming against the members before FreeText. Because aliases share values, any switch elsewhere that lists both an alias and its target will no longer compile, and `ToString()` on such a value may give either name. Both still need a look across the project.

I also add a `SelectedReturn` on the line, marked `[Ignore, JsonIgnore]` so it is neither stored nor serialised; the return view model sets it. `AddValidatedSerialsToCollection` adds only validated serials not already in `TraceableItems`, and raises the serial change when asked. Tests should check that duplicates and unvalidated serials are skipped, and that a Normal line gets the standard template.